The ChemTest scheduling code looks up and saves each user's ChemTest credentials document using the document type `DocumentType.ChemTestCredentials`. The document type names across the manager are being brought into line with one naming set, and this code no longer matches it. The credentials lookup and save must keep working: the current user's existing document is found and overwritten, and a user without one gets a new document.

In two places this scheduling code asks the document manager for the documents linked to "AuthUser" with `CurrentUserId.Value` and filters them by `DocumentType.ChemTestCredentials`. The read path uses the first match if there is one. The save path builds the encrypted credentials object and overwrites `docs[0]` if it exists. Otherwise it creates a new `Document` named `Chemtest_credentials_{userId}` with that same type. Other code that changes alongside this is moving to different enum member names, for example `boreholeLog_images`, `civil_profile_strip_template`, and `UpgradeStatus.Ok`. The credentials type probably needs to follow, so I'll switch all three references to `DocumentType.usernamePassword`.

The type used when a new document is created has to match the type used in both lookups. If it doesn't, a save followed by a read misses the document, and every later save makes a duplicate. So I'll change all three references together rather than using a fallback. I still need to check whether existing databases hold these documents under a stored type value that differs after the rename. That depends on how `DocumentType` is persisted and on the upgrade code, which I should look at.

A test should save credentials for a signed-in user and read them back. It should also confirm that a second save overwrites the existing document and doesn't add another.